When a graphic is dropped or a text object is added from the cursor, it lands in the wrong place on the page. The position is handed to the engine as raw view coordinates, so new objects appear offset from where the user pointed. Objects should appear exactly where the user dropped or clicked.

Two call sites hand a point straight to TxnEngineSP4. In the first, the bitmap list goes to AddGTLView together with `location`. In the second, AddTextButton passes `m_cursorLoc` to CreateTextGTL. Both points are probably in the control's or view's coordinate space, while the engine works in page or document space. So scrolling, zoom or origin differences shift the new object. There seems to be a ChangeCoordinateSystem helper meant for this translation, and these two paths skip it. It still needs a look to confirm it maps view space to engine space and is not the reverse.

I'll wrap both points in ChangeCoordinateSystem at the call. I'm not converting inside AddGTLView or CreateTextGTL, because other callers may already pass converted points and would then be converted twice. Before relying on that, I should check the other AddGTLView and CreateTextGTL callers to see which space they use. Tests should place objects with a non-zero scroll or zoom and check that the object's page position matches the converted point, for both the dropped graphic and the text button, with source set true and false.